The level map controller still references the old SM prefix. It imports the SM.AutofacExtensions.Factories namespace and talks to the arena over the "SM.Arena" event-bus channel. The rest of the codebase is moving to the BRITEVEX prefix. The level map needs to follow so it keeps compiling and keeps exchanging arena events, such as returning to the lobby and scrolling to a target machine.

Right now the level map controller subscribes to "BackToLobbySuccess" on the "SM.Arena" channel. When the repository has a target machine id, it publishes "ScrollToMachine" on the same channel and then resets the id. Its factory import also points at SM.AutofacExtensions.Factories. Those namespaces are being renamed to BRITEVEX, and the sibling commands now use "BRITEVEX.Arena:Coins" for the coin animation. A controller left on "SM.Arena" would silently stop hearing lobby returns, and its scroll requests would go nowhere once the arena side moves. A stale using would probably fail to compile.

I'm doing a plain rename of the using and both channel strings, not adding a shared constant. That keeps the change consistent with how the other files are being updated. Event names, payloads and the reset logic stay as they are. Whatever publishes "BackToLobbySuccess" and listens for "ScrollToMachine" probably needs the same prefix, and I still need to check that. A test should confirm that a back-to-lobby event on the new channel reaches OnBackToLobbySuccess, and that the target machine id is published on the new channel before it is reset.